Page image operations such as black-and-white, border removal, background removal, enhancement and brightness adjustment do nothing: the page-processing path just reports failure. They should run on the chosen pages through the ImageEn library, as ImageProcess already does, so users get real results.

Right now the page-processing routine falls through to returning false for these menu operations. The licence routine in this file calls LicenseManager.CheckLicense from UtilityTools without first passing the UtilityTools caller check. ImageProcess passes that check before it reads the licence and the image SDK codes through UtilityTools. I want this program to do the same, so the ImageEn calls can work here. I keep the identifier in one private constant, UtilityToolsGUID, rather than repeating a literal. The page-processing code, probably in the same partial class, then uses the same constant before it builds an ImageEn instance. I place the check call just before CheckLicense so it is done before the licence is read.

The page-processing switch sends each menu type to the matching ImageEn method. Unknown types still return false. A test should use two scanned TIFF pages and run BlackWhite on page 2 only. Page 1 should keep 8 bits per sample and page 2 should drop to 1. Asking for page 5, which does not exist, should return false.